Two things go wrong on a street tile. Role tokens are not always spread out when several players stand on one tile, even when the street has enough offset slots. Removing a building also leaves profit-combo state and per-street building counts wrong, because the building is still on its tile while the counts are rebuilt. Tokens should spread whenever the street can hold them, and combos should update correctly on removal.

The token-spreading check compares roleCntInAlive against m_differentPos.Length + 1. But m_differentPos is indexed per street, and the loop takes its slot from this street's offset set. So the outer length is the wrong bound, and it can either refuse to spread or walk past that street's slots. I'll bound it by m_differentPos[atStreet].Length instead, keeping the lower bound of more than one role. A test should place two roles and then the street's maximum number of roles on one tile and check that each gets a distinct offset. It should also check that one more role than that leaves the tokens where they are.

For removal, updateBuildingCombo always calls updateEachBuildingCntsInStreet. That rebuilds the counts from the tiles and overwrites the decrement that onStreetTileBlockUpdate has just made. On a remove the departing building still sits on its tile, so the rebuild counts it again. I'll run the rebuild only when isRemove is false and keep the incremental counts on removal. Separately, in the removal branch that clears the combo flags and calls owner.removeOwnBuilding, an extra updateBuildingCombo(owner, building, true) runs. I believe this runs the removal combo update a second time. I'll drop it, but I still need to confirm the remove path reaches the combo update exactly once elsewhere. A test should remove one building from a combo street and check that the counts drop by exactly one and the combo flags on the remaining buildings are recomputed.